When the player dies and the ragdoll takes over, its limbs do not pick up the state of the running character's bodies and colliders. They seem to start from the ragdoll prefab's own defaults, so the handoff looks wrong. Only the hip momentum carries over. Every rigidbody, capsule collider and box collider on the ragdoll should match its counterpart on the character at the moment the ragdoll appears, so the swap looks seamless.

Ragdoll activation first copies the hip's linear velocity from the original hip's parent Rigidbody. It then calls ComponentsUtils.SyncronizeComponents three times, once each for Rigidbody, CapsuleCollider and BoxCollider lists taken from this.character and this.ragdoll, and only after that calls this.ragdoll.gameObject.SetActive(true). At sync time the ragdoll is therefore probably inactive. GetComponentsInChildren without the includeInactive flag skips components on inactive objects, so the ragdoll-side lists most likely come back empty and the sync does nothing. The fix is to pass true on the ragdoll side of each call. I keep the sync before activation on purpose, as the existing comment intends: the ragdoll should start its first physics step already matching the body. Activating earlier and syncing afterwards would risk a frame of default pose.

I leave the character-side queries as they are, because the character is live. That is also the edge case I need to check. SyncronizeComponents probably pairs components by position in the list. If the character has inactive parts that its active-only query skips, while the ragdoll query now includes their counterparts, the pairing would shift. I need to confirm both hierarchies line up. A test should build a character with several bodies and colliders, leave the ragdoll inactive, trigger the ragdoll, and assert each ragdoll component took its counterpart's values.